Loading game settings can fail when an additional setting has the same id as one already collected from the setting objects, because it gets added twice. Applied settings also do not reach the current room's game settings. Loading should tolerate the overlap, and the room should reflect what was applied.

Right now, when the additional settings are gathered, each name from `gameSettings.AdditionalSettings` is put into the `settings` dictionary with `Add`. The values come from `AdditionalSettingValues`, matched by position. If one of those names already came in from a setting object earlier in the method, `Add` throws on the duplicate key. I'll use `TryAdd`, so the value collected first stays and the later duplicate is dropped. Overwriting with the indexer is the other option, but I'd rather not let a loose additional value beat the value tied to a real setting object. I'll also note this in the comment. The loop still advances `i` for skipped entries, so the positional pairing holds.

In the apply loop, any setting whose id is in `settings` is handled by `OffStylesFix` or `sendIfAllApplied`. After that I'll also write the value into `RoomClient.CurrentRoom?.GameSettings` with `SetValue`. The null-conditional covers the case where no room is active. Whether `SetValue` exists with that signature still needs a check. A test should load data containing a duplicate additional setting name without throwing, keep the earlier value, and then find the applied values in the room's settings.